When a partial-derivatives evaluator is built with independent variables that are not all requested, `Evaluate` puts the identity block for the dependent variable in the wrong columns. For example, take independent variables a (dimension 2), x (3) and b (4), with partials of x taken with respect to b only. The result correctly has 7 columns, but the identity is shifted right by a's width. That overwrites or misplaces the child partials. The identity should start after only those result columns that come before the dependent variable, so every returned Jacobian lines up with its column layout.

The helper GetColumnIndexOfDependentVariableAndInsertIntoIndependentVariable walks the independentVariables list. It advances columnIndexWithRespect whenever the current entry matches the next withRespectTo variable, and it returns columnIndex when it reaches partialsOf. Its comment says the returned value is a column index on the independentVariables array. That matches what it computes today: it adds every independent variable's Dimension to columnIndex, whether or not that variable appears in the result. The result matrix is narrower than that. Its width is the dependent variable's dimension plus the child columns from EvaluatePartialsOfChildren, which is ColumnDimension minus RowDimension. So variables that are independent but not requested, like a in my example, wrongly push the identity to the right.

The fix is to count a variable's width only when it is one of the withRespectTo variables being matched. I move the Dimension addition inside the matching branch, so columnIndex becomes an offset into the result matrix. I also reword the comment to say exactly that. I prefer fixing the offset at its source over recomputing it where the identity is inserted, because every caller of this index wants a result-matrix position. Unrequested variables after partialsOf never mattered, since the loop returns at partialsOf. Unrequested ones before it are the real case. The -1 return when partialsOf is absent stays as it is.

The test should use concrete dimensions that tell the two layouts apart: a=2, x=3, b=4, with withRespectTo set to b alone. A stub evaluator fills the child columns with the distinct values 10i + j + 2. The test then asserts that the result has 7 columns, that columns 0 to 2 hold the 3×3 identity, and that columns 3 to 6 hold the child values in order. Under the old offset the identity would start at column 2, and the test would catch that.